Compiling a Quasar program for the LLVM CPU target puts the output under a class-library file name, when the result is a native shared library. The link step should also find its shell script reliably. The CPU build's output needs the correct native library name so it can be found and loaded.

Right now, for LLVMTarget.CPU the target path comes from program.GetFileName with CompiledProgram.FileTypes.ClassLibrary. That is the managed-assembly file type, even though the artifact is a native object linked by the LINK_PATH script. Whatever tries to load the CPU module afterwards probably looks for a dynamic library name and misses this one, or picks up the wrong extension. I'll switch the case to FileTypes.DynamicLinkLibrary. That type probably has to be added to the FileTypes enum or handled inside GetFileName with a platform-appropriate extension, which still needs checking.

For the link command, Utils_II.GetShellScript("LINK_PATH") is currently called without the extra argument. I'll pass true. My guess is that this makes the helper resolve or require the script path more strictly, so its signature and meaning need confirming first. A test should pin down that a CPU-target build returns a DynamicLinkLibrary-typed path. It should also check that the linker is started with the resolved script in both the -m32 and -m64 cases.